On a first start, before any caller-ID IPs have been saved, the main form fails while loading because the caller-ID IP file does not exist yet. It should open normally with an empty caller-ID IP list. In "local" mode the socket server address is hard-coded and should be configurable in the application settings. The pager sound pickers should show bare sound names. The local server's caller-ID display should follow the form that is currently open, since the form is reopened after logout. The form's state and the loading of cached orders also belong in this form.

Right now `readCallerIdIpSelection` creates the cache directory if it is missing, then reads `caller_id_ip.json` with `File.ReadAllText` and deserializes it. It never checks that the file exists. On a fresh install the file is not there, so `ReadAllText` throws. I am calling this method from the form's constructor, so the exception would stop the form from being built at all. The fix is to read and deserialize only when `File.Exists` is true for that path. Otherwise `Program.listCallerIdIP` keeps the empty `List<string>` it is initialised with in `Program`. I prefer this to catching the exception, because a missing file on first start is the normal case, not an error. A corrupt file should still fail loudly rather than be hidden.

The form also needs its state and a constructor. This means the socket, `mySystem` from settings, the order and branch collections, the caller-ID dictionary, the pager voice player, the server-running flags, and the last known secretary release built from the saved version settings. The constructor runs `InitializeComponent` and sets `cb_connectToInternet` from `connect_internet`. It loads the caller-ID IPs and deserializes the cached saved orders and registered offline orders. The saved-orders text is wrapped in braces before it is parsed as a dictionary, so an empty file becomes an empty dictionary. I am less sure about the offline-orders file. If `getTextFromFile` returns an empty string, the deserialized list is probably null. That still needs a look at how `getTextFromFile` treats a missing file and at every place that iterates `offlineOrderRegistered`.

`Program.Main` runs `new Form1()` in a loop until `isClose` is set, so the constructor and `Form1_Load` run again after every logout or internet toggle. That is why `Form1_Load` should hand `listBoxCallerId` to `Program.localServer` every time, alongside the existing `setForm` calls. Otherwise the local server would keep writing into the list box of a disposed form. It also means `readCallerIdIpSelection` reassigns the shared IP list on each reopen, which is fine as long as the file is the source of truth.

For the sound combos, each file name currently has its last four characters cut off. That assumes every entry ends in exactly ".wav" and is already a bare name. `Path.GetFileNameWithoutExtension` drops any directory part and the extension whatever its length or case. A name such as "a.b.wav" still becomes "a.b". The ding combo keeps its leading empty option. The saved `pager_notif_sound_name` and `pager_select_sound_ding_at_first` values must match these bare names for the combos' Text to select correctly. I should confirm how `fileNames` is produced, and check that the code which plays the chosen sound rebuilds the path from the bare name.

In "local" mode the socket goes to a fixed LAN address. I will read `Properties.Settings.Default.local_server_address` instead, so a developer can point at their own machine without rebuilding. That setting has to be added to the settings file with a sensible default, and it probably also needs a way to be edited. The "testi" and production branches stay as they are.

Tests should cover a start with no caller-ID file, where the form opens and `listCallerIdIP` stays empty, and a start with the file present, where its entries are loaded. They should check that combo entries are bare names with no extension or directory, and that the local socket uses the configured address. After a logout-reopen cycle, caller-ID updates should appear in the new form's list box.